When the construction-services complement report for all versions (XLSX) fails to save, for example because the target folder no longer exists, the error is only logged. The caller gets the reporter back and cannot tell that no file was written. The failure should reach the caller.

Today `save(path)` in this construction-services "all versions" reporter wraps the write in a try/catch. The catch logs through `LoggerService.LogError` with the "Error en guardar el reporte Completo de todas las versiones" message and then falls through to `return this`. So a failed write looks exactly like a successful one to whoever chains `create(...).save(ruta)`. The doc comment even says so. The other specialized XLSX reports are already expected to surface this error to the caller, so this one is the odd one out.

I want to keep the log line, since it is useful context, and add a bare `throw;` in the catch so the original exception and its stack trace propagate. I'm not wrapping or replacing it. The summary comment needs to say the error is logged and rethrown. The existing test that already covers the other reports should gain a case for `Complemento_ServicioParcialConstruccion` with `TipoVersion.AMBOS`. That case builds a comprobante carrying a `ParcialConstruccionModel` so `create` succeeds, then asserts that `save` into the missing folder throws.